In the hide-if ribbon command, the local variable that holds the active worksheet is misspelled as "workSheel". It makes the code harder to read and search, and anyone reading it stops to wonder whether the name means something. The variable should be named "worksheet", consistently everywhere it is used in this method. Behaviour must not change: the HIDE marker, the per-column and per-row MH formulas, the single-undo CellCommand and the final selection should all work exactly as they do now.

The method casts `sheet.AsWorksheet()` to `Worksheet` and stores it in a local called `workSheel`. It then uses that local in several places. It builds a `Range` for each selected column and for each selected row, and those ranges feed the `MH.{function}(...)` formulas in the undo cell list. It reads the `Selection` property to get `selectionAfter`. It also passes the worksheet into the `CellCommand` that goes through `reviewSheetControl.Spread.UndoManager.Execute`. Nothing is broken functionally. The name is simply a typo, and it reads badly next to the `Worksheet` type it holds.

The fix is a plain rename of the local to `worksheet`, applied to every use within the method. I'm not reshaping the method: I'm leaving the redundant parentheses around the cast, the separate column and row loops, and the long `CellState` initialisers alone. Mixing cleanup into a rename would make it harder to confirm that behaviour is unchanged. The local is scoped to this method and nothing else is touched, so no other code needs to follow. I should still search the project in case the same misspelling exists in sibling hide-if commands, and fix those separately if so.

The one edge case for a rename is a name collision. The new name must not clash with a field, parameter or other local in scope. If one existed, the compiler would either report it or, for a field, shadow it silently. Here it is the local in both cases, so the meaning stays the same. A build is the main check. A behavioural test would pin down that the formulas written for a given selection and the single-step undo are unchanged, but the rename cannot really affect them.